Several lobby behaviours lack test coverage or work incorrectly. Logging out should leave no users connected on the game server. The referral dialog should show the referral's match count. Tapping the referral code should copy it to the clipboard. These matter because a stale session on logout, a missing stat or a broken copy action would go unnoticed.

The lobby tests already check that logout returns to the Login scene and keeps LocalizeIndex while clearing responciblePlayDialog. They do not check the server side. I want to assert that SfsServer.Server.Instance.Users is empty afterwards, so a leftover user session fails the test. The referral test checks the friend's name, the referral-code message and the download link from the share text. It checks neither the matches column nor the code-copy action.

I add an assertion that ReferralRecords.txtmatches shows "4". I also click ReferralDialog.onCodeClick in the same run as the referral and share clicks. The console capture around that run then holds the clipboard log "Set Text At AndroidBoard: RAVI01". This reuses the existing StringWriter capture instead of adding a separate clipboard hook. The production side probably needs checking: the records view may need to fill txtmatches, and onCodeClick may need to copy the code, and logout may need to disconnect the user. Other test files are being tightened in the same way.